The price calculator's members are now published under short names: `ure` for the discount amount, and `urd` and `urf` for the price and quantity lookups. The item entry form still calls them by their old descriptive names, so it no longer builds against the calculator. I want this form, and the other forms that share the calculator, to call the current members with the same arguments. Loaded item rows must keep the same discount column and the same price, and the cost-price refresh must keep its rounding. Nothing about pricing should change for users.

The item entry form uses `priceCalculator` in three places. When it loads item rows, it fills the discount column with `CalculateDiscountAmount`. That call gets two decimals and a text value, all read from the source row through `ValueConverter`. Later in the same loop it calls `GetCostPrice` with the item code, a local string `str`, the unit and `num4`, and stores the result in `num6`. In the refresh routine it calls `GetCostPrice` again for each row, this time with the item code, the unit, the mode combo's text and the amount editor's value. It rounds that result to `AppSettings.PriceRoundingDecimals` and writes it back to the row.

Those names no longer resolve on the calculator, so the fix is to point each call site at the member that now does that job. I could add thin wrappers on the calculator under the old names. That would give the class two names for each operation, though, and the other forms (`EntryEditForm`, `DocumentEditForm3`, `AccrualForm2`) are moving to the new names in the same change. Renaming at the call sites keeps a single vocabulary across the project.

The part that needs care is that the two `GetCostPrice` calls in this form do not go to the same new member. The loader call goes to `urd` and the refresh call goes to `urf`. Their argument orders differ as well: one is item, `str`, unit, quantity and the other is item, unit, mode, amount. That suggests the loader call never meant the same thing as the refresh call. So I map each call by what it computes, not by the name it currently uses. Both `ure` and `urd` are heavily overloaded. `ure` has a decimal/decimal/string form for discounts and a document/reference/writer form used when posting. `urd` covers base-quantity conversion, commission lookup and several price lookups with different argument lists. Every converted argument here is already a typed `decimal` or `string`, so overload resolution should land on the intended member. I still need to check that no implicit conversion pulls a call toward a neighbouring overload with compatible parameter types.

The rounding and the writes to the row stay as they are. `Math.Round` with `AppSettings.PriceRoundingDecimals` remains after the refresh lookup, and the comment about comparing stored prices after rounding still holds. `BeginEdit` and the column assignments are untouched. Outside this form, the other call sites for the old names also need updating, including the commission and accrual branches and the reversal call made while posting. Any remaining references elsewhere need a search before the build will pass.

A test should load a document with known discount inputs and assert the discount column value for each discount mode. It should also check `num6` for an item with a non-base unit, so that the loader's lookup is confirmed as the right one. For the refresh path, it should set a mode and an amount and assert that the stored unit price equals the calculator's result rounded to `AppSettings.PriceRoundingDecimals`. That includes a midpoint value, because the refresh rounds with the default midpoint rule.